When I change the time range on the simulator's step-response tab, the other plot tabs, such as the Nyquist plot, get recomputed too. That is slow and needless. A range change should re-plot only its own tab and leave the other tabs' plots as they are.

Right now, editing TextBoxMaxX on FunctionControlResponse and losing focus triggers a re-plot. The plotting request apparently fans out to every function-control tab instead of the one whose range changed. So FunctionControlNyquist's MathPictureBox1 gets a fresh MathCommand even though nothing it depends on changed. The request pipeline also appears to queue stale requests rather than keep only the newest. The fix probably belongs in how the simulator dispatches re-plots and in SimulatorPipeline's add/pop behaviour. I'd rather scope the request to the originating control than add a check in each tab that discards redundant commands.

In the existing range test I'll record the Nyquist MathCommand before setting MaxX to "20". After the LostFocus and the "{t,0,20}" plot, I'll assert that the Nyquist command is unchanged, which pins down "own tab only." I'll also add a separate pipeline test. Add a first entry, then Nothing, then a last entry. Popping should return exactly the last one, the pipeline should then be empty, and a further pop should give Nothing. That covers both null entries and superseded requests.